In SonicBoom.Start, the local flag named `multiplayer` is true when the "Multiplayer" pref is 0. That is exactly when only player1 should be tracked. The name says the opposite of what it means, and a comment has to apologise for it. It should read correctly, with no change in behaviour.

Right now Start reads PlayerPrefs "Multiplayer" with a default of 0 and sets the local `multiplayer` to true when the value equals 0. When that flag is true, or when `players` is null or empty, the code replaces `players` with a one-element array holding player1. The logic is fine. Only the name is inverted, and the comment above it exists just to explain that. Flipping the comparison to match the name is the other fix the code invites, but then the condition would need a negation and the risk of a behaviour slip goes up. Renaming the local to `singleplayer` is the smallest edit that keeps the truth table the same.

I'll shorten the comment to say that the flag is true when the pref is 0 and that only player1 is tracked then. This is a pure rename local to Start, so nothing else should need to change. A test only needs to pin behaviour. With the pref at 0, or unset, `players` should end up as just player1. With the pref nonzero and a non-empty `players`, the array should be left alone.